Two gameplay problems need fixing. When a saved game is restored, the stock comes back in the opposite order from the one saved, so the cards drawn after resuming differ from those the player would have drawn. Separately, every check of whether a card may go onto a foundation pile uses the same call as other move checks and does not say the target is a foundation. This affects tap-to-move, drag-and-drop, hints, and auto-collect from the tableau and the waste. Restored games should continue exactly, and foundation moves should follow foundation rules everywhere.

When GameplayScene restores state, the "Update ListCardInDeckIDs" block walks stateData.ListCardInDeckIDs from index 0 upward and calls _cardIDs.Push on each entry. Push means _cardIDs is used as a stack. The last element of the saved list therefore ends up on top and is the first one popped. The saved list is probably written with the next card to draw at index 0, so a restored deck draws in reverse. I want the first entry of the list on top. The simplest fix is to walk the list from Count - 1 down to 0 and keep the same Push. Reversing the saved list or changing how it is written would also work, but that touches the save format and any games already saved. An empty list runs zero iterations either way, so that case is unaffected.

The second problem is foundation moves. Every place that asks LogicHandler.IsRightMove(pile.LastCard, card) about a foundation pile passes only the two cards. These calls cover the tap search over _listFoundationPiles, the drop onto a FoundationPile, the hint from the deck card, the auto-collect loop over tableau CardPiles, and the two auto-collect loops over _listCardOutDeck. From two cards alone, the function cannot tell whether it is judging a foundation placement or a tableau placement, and those follow different rules. I plan to have IsRightMove take a third argument that marks the destination as a foundation, and to pass true at each of these foundation sites.

I prefer this to a separate foundation-only function because all the call sites already share one name and shape. Adding true keeps each site a one-token change, and the two rules stay side by side in LogicHandler. The tableau calls should keep their current two-argument form. That only works if the new parameter defaults to false, which is what I'll set in LogicHandler, so tableau behaviour is not touched. I still need to go through the rest of the project for any other IsRightMove call that targets a foundation and would be missed.

Edge cases. An empty foundation has a null LastCard, and the foundation branch must accept exactly the starting card there and nothing else. The auto-collect loops are while loops that keep moving cards as long as IsRightMove holds. A foundation rule that is too loose would drain a pile incorrectly, and one that is too strict would stop early. The CardPile loop also checks cardPile.LastCard != null, and the out-deck loops check Count > 0, so they end when the source empties. The hint code logs "list card deck -> foundation pile" and should now only suggest moves that the drop handler will actually accept, since both go through the same check.

The undo path through MoveCardToFoundationPile and _stackUndo does not need to change. It only runs after the check passes.

Tests should cover several things. Save a game mid-deal, restore it, and check that the sequence of drawn cards matches the saved order exactly. On a foundation, check that the starting card is accepted on an empty pile and that only the correct next card is accepted on a non-empty one. Check that tap, drag, hint and auto-collect all agree on the same positions. Finally, check that tableau-to-tableau moves give the same results as before, which confirms the default still picks the old rule.